Service access in the Interface layer is now grouped under a single static `Api` class instead of an `Api` namespace. The seat-list page still imports it as a namespace and calls services by bare name, so it no longer builds. It needs to reach them through `Api` again.

Today the page imports `Raldalin.RetailPos.Interface.Api` as a namespace and calls `LoginService.CurrentLoginUserInfo` and `SeatService.FindAnyAll` by bare name. Once `Api` is a type rather than a namespace, that using directive is invalid. I switch it to `using static` and prefix each call with `Api.`. The explicit prefix is redundant with the static import, but it makes the source plain. It also probably avoids ambiguity if types named like the services sit in the Interface namespace. Dropping the import entirely, as one other page does, would also work. I keep it for consistency with most pages.

The request is built as before: the store id from the current login, plus `_page` and `_pageSize`. The null and `Successed` checks on the result stay as they were. Every other UI page calling these services needs the same edit. A build plus a seat-list load against the logged-in store is the check.